Enabling or disabling the RTC reports nothing when one of the register writes fails. The code fires three writes in a row, and the caller can't tell that the RTC was left half-configured or never changed at all. The enable and disable operations should fail loudly when any write doesn't succeed, so callers can react. The helper process used for each write should also be disposed properly.

Right now the enable path and `DisableRtc` each send three writes through `SendCommand` and ignore the results. The first write puts the computed content value into b0 0x0B, then comes b0 0x5F, then b1 0x04, with 0x66 or 0x00 as the value. If the first write fails, the other two still run, and the method returns as if everything worked. I want to use `IsSendCommandSuccess`, which probably returns whether the tool run succeeded; that needs a look. I'll chain the three calls with `&&` so the first failure stops the rest. If any of them fails, the method throws `InvalidOperationException`. Stopping early avoids writing the later registers on top of a state that is already broken. The catch is that a failure after the first write still leaves things partly applied, and this change doesn't roll that back.

I also want to change the `Process` inside the try block to `using var`, so it gets disposed on every exit path. Callers of the enable and disable methods should then be checked for how they handle the new exception. A test should show that a failing write throws and that the writes after it are never sent.